Every time the About box or the Suggest workout dialog is opened from the main window, the dialog form is never disposed once it closes. Its handles and resources linger until finalization. Repeated use leaks resources. Both dialogs should be released promptly after they close.

Today the About command builds a new AboutForm and calls ShowDialog(this) on it inline. ShowSuggestWorkout creates a SuggestWorkout from dataLayer, the member ID and controller, shows it modally, and calls SavePrograms on DialogResult.OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so both instances keep their window handles and child controls until the garbage collector finalizes them. This is part of a wider cleanup, alongside disposing string formats, cached bitmaps and registry keys in other places.

I'll wrap each dialog in a using block. It disposes the form on every exit path, exceptions included, and it is shorter than a try/finally. For SuggestWorkout, the OK check and the SavePrograms call must stay inside the using block, because they still read the dialog's result. Nothing else needs to change. A test should confirm that each form is disposed after its dialog closes and that saving still happens only on OK.